The test for the FTPS change-up-directory action checks that the new working directory is logged too loosely. It should fail unless an info entry is exactly the parent of the server home directory, so a wrong directory cannot slip through.

In the change-directory test, after running FTPSChangeUpDirectoryAction with LogAfterChange set, I currently assert through _build.Logged("info", Path.GetDirectoryName(Servers.Home)). That helper is probably a loose, substring-style match, which suits message prefixes like "Directory change failed. 550 ". For a bare path it is weak. The parent of Servers.Home is short and likely a prefix of the home path itself, so a log entry that still shows the home directory, or any message containing that text, could satisfy it. The assertion might pass even when the action does not move up a level.

I want an exact match instead. _build.Host.Log appears to be a collection of string key/value pairs, so I use Assert.Contains with a KeyValuePair of "info" and the expected parent path. That pins both the level and the full message, and xUnit reports the log contents if it fails. This needs System.Collections.Generic imported. I leave the other Logged calls alone, because their messages carry trailing server text where a loose match is the right tool.